Several small helpers in this SQLite wrapper misbehave. ExecuteSql leaves the connection open whenever the statement throws. Query<T> breaks on a NULL column that maps to a non-string property, because it tries to assign an empty string to, say, an int or DateTime. DropTable reports failure even when the table really was dropped. QueryByName with a DateTime value builds a literal that does not match dates saved through parameters, so lookups by date return nothing. Each of these should simply behave as a caller expects.

ExecuteSql opens the connection, runs the command and closes it, with no protection between those steps. If ExecuteNonQuery throws, for example on bad SQL or a missing table, CloseSqlite never runs and the connection stays open. I want to wrap the command in try/finally so the close always happens and the exception still reaches the caller. The existing comment about closing a caller's already-open connection stays true, and I am not changing that behaviour here. DropTable relies on ExecuteSql and tests for a result greater than zero. DROP TABLE changes no rows, so it presumably returns 0, which means the method currently reports false on success. Since a failed drop throws, testing for a result of zero or more is the right check.

In Query<T>, every DBNull becomes string.Empty before SetValue runs, and the comment itself admits this throws for a property that is not a string. I plan to look up the PropertyInfo once and use an empty string only when the property type is string. Otherwise I pass null, which reflection turns into the type's default value for a value type and leaves as null for a reference or nullable type. The PropertyInfo type probably needs System.Reflection imported, so I need to check the using directives.

QueryByName quotes a DateTime by calling ToString, which depends on the current culture. Values stored through a DateTime parameter are written as ISO8601 text, so the two do not match. I will format the date with SQLiteConvert.ToString using ISO8601 and Unspecified kind, and I assume that matches how this connection stores dates. That assumption is worth confirming against the connection string. Tests should cover: an exception in ExecuteSql leaves the connection closed; a NULL int or DateTime column loads as its default value; DropTable returns true; and a row saved with a DateTime parameter is found again by QueryByName.